When a capture stops, the graph can miss the final samples. Their render was skipped because the control was hidden or throttled, so the plot stays stale until something else redraws it. Stopping should always leave the final data drawn. A Detach that races a pending refresh must not crash.

Stop currently sets CaptureEndTime and stops the stopwatch, but it does nothing about rendering. RefreshPlot skips unforced renders when _wpfPlot is not visible and only flags them, and throttling probably drops others too. So the last samples before Stop may never be painted. I'll have Stop finish with RefreshPlot(force: true), since force bypasses the visibility check. The other helper gets the same change so both behave alike.

Forcing a refresh at Stop also widens a race. RefreshPlot checks _wpfPlot before it calls Dispatcher.Invoke, but Detach can null the field before the dispatched lambda runs. I'll re-check _wpfPlot inside the lambda and return early, which is cheaper than adding locking. When there is no Application, nothing is drawn, as before. Tests should check that samples added while the control is hidden appear after Stop. They should also check that a Detach between the outer check and the dispatched callback does not throw.